Searching Bangumi for anime currently breaks when the keyword contains spaces or characters such as &, ?, #, or / that are meaningful in a URL. It also crashes when the search returns nothing. Such searches should return the matches, or an empty list when there are none, instead of throwing.

Right now GetSearch interpolates the raw keyword straight into the path of the search/subject URL. A keyword with a slash changes the path, a question mark cuts into the query string that carries the type, and a # truncates everything after it. The request then goes to the wrong place or comes back malformed. Escaping the keyword with Uri.EscapeDataString before building the URL keeps it one path segment and leaves the query intact. EscapeDataString fits better than EscapeUriString because it also encodes reserved characters like / and ?.

The second failure is in the caller. When the API finds nothing, or the body deserializes to null, the code probably gets either a null SearchObj or one with a null list. The foreach over searchObj.list then throws. I'll use null-conditional access and fall back to an empty array of List, so an empty result just yields an empty tvShows list. A test should search with a keyword containing spaces and a slash, and a keyword with no hits, and expect an empty list rather than an exception.